Legal act XML that uses the type values "lista", "obraz", "akt-zmieniajacy", "orzeczenie", "orzeczenie-sadu-powszechnego", "orzeczenie-sadu-najwyzszego" or "pmlt" cannot be represented in this enumeration, so those documents cannot be read or written correctly. These values need to be supported without disturbing the existing ones.

The enumeration currently ends with AmendmentEndTag, described as "nowelizacja". Each member carries a Description attribute holding the value used in the XML, and that value is probably how the text maps to and from the enum. A value with no matching member has nowhere to go, which is why the list, image, amending act, court judgment and "pmlt" kinds fail. What "pmlt" stands for is unclear to me, so I keep its Description literal and name the member Pmlt.

I append the new members after AmendmentEndTag instead of placing them among related entries. No explicit numeric values appear on the existing members, so appending keeps every existing member's implicit value unchanged in case numbers are stored anywhere. This requires a comma after AmendmentEndTag. I still need to check that none of the new Description strings duplicates an existing one, because a repeated value would make the reverse lookup ambiguous. I also need to look at any switch statements over this enum that should handle the new kinds. A test should map each new Description string to its member and back, and confirm that the existing values such as "nowelizacja" still resolve as before.